The automated test driver has picked up expressions that do nothing and make the checks harder to read. The "plat" navmesh probe target adds a zero forward offset. The creeper look-at targets multiply the up vector by one. The Fuse state comparisons carry a cast that looks unneeded. Similar clutter exists elsewhere in the mod. I want these spots simplified so they say plainly what they mean. The test scenario must behave exactly as it does today, with the same path targets, camera aim and state checks. Readers should no longer have to wonder whether the odd arithmetic is deliberate.

In the auto-test coroutine, the navmesh probe builds the "plat" endpoint from VoxelWorld.StandOn(x - 1, top, z). It adds Vector3.forward * 0, which is always zero, and then Vector3.left * 4. The creeper section aims the player with Look(player, creeperAI.transform.position + Vector3.up * 1), both before capturing "18_creeper" and inside the wait loop. Twice, once when waiting for Fusing and once when watching for the first Fusing state to move the player, the code compares currentBehaviourStateIndex with (int)CreeperAI.Fuse. None of this is wrong. It is noise: a reader pauses on "* 0" and "* 1" and wonders whether a tweakable offset was meant to be there.

I drop the zero forward term and write Vector3.up instead of Vector3.up * 1. Both give the same vectors, so path endpoints and look targets do not move. For the cast, the comparison still has to compile without it. That probably means CreeperAI.Fuse is already an int constant, since the same index is used directly into StateNames. I need to confirm that before removing the cast. If Fuse turns out to be an enum, the cast has to stay. I am not changing the 20 s and 25 s limits, the waits, or any branch logic.

The same kind of tidy-up applies in the other files. One is a double negation in the step-jump speed, where -2f * -38f becomes 2f * 38f. Another is a recomputed `by` that looks unused from that point on, which I still need to verify. The rest are fully qualified UnityEngine and System.Collections.Generic names where the short forms should already resolve, and a pair of redundant parentheses. To check the work, I need the project to build and the auto-test run to produce the same captures, path statuses and state names as before.